The campaign sender can stop for good after one bad run. If anything throws while campaigns are checked, for example a malformed campaign hour, the timer stays off and the service keeps thinking a run is in progress, so no campaign is ever sent again until a restart. Database connections can also be left open when loading fails, and mail objects are never released. Separately, a campaign set for day 31 never fires in a 30-day month. I want failures to leave the service ready for the next tick, and late-month days to fire on the month's last day.

Today RunCampaigns sets the running flag, begins the wait cursor, loads the campaigns and loops over them. Only SendCampaign sits inside a try/catch. IsDue, ValidateMailSettings and LoadCampaigns run outside it. If any of them throws, EndWaitCursor and the reset of running are skipped. OnTimerElapsed disables sendTimer, calls RunCampaigns, and re-enables the timer only afterwards, so the same exception also leaves the timer off. A campaign whose Hour is too short, such as "9", is enough to cause this: IsDue takes two-character substrings of it, which throws an ArgumentException-derived error. After that the service goes quiet.

I don't want to swallow that exception. It is a real configuration error, and the caller should still see it. What I want is cleanup that always runs, so I'll wrap the body of RunCampaigns in try/finally, with EndWaitCursor and running = false in the finally block. OnTimerElapsed gets the same treatment for sendTimer.Enabled. Catching the error per campaign around IsDue would also keep the loop going, but it would hide bad data and would not cover failures in LoadCampaigns. A test should run OnTimerElapsed with a campaign whose Hour is "9". It should check that the exception still surfaces, that sendTimer is enabled again, and that the static running field is back to false.

LoadCampaigns and LoadClients have the same weakness on a smaller scale. They open a connection with ConfigForm.ConnectToDatabase and close it only if CampaignRepository.LoadAll or ClientRepository.LoadClientes returns normally. I'll put the Close call in a finally block in both methods. The save loop in the configuration form, which clears and rewrites the campaign table, needs the same guard. In the mail-sending method before SendWithCdo, the MailMessage and SmtpClient are never disposed. Its catch already takes every Exception into lastMailError, so disposing both right after the try/catch runs on every path. I don't need another finally block there.

For the day rule, IsDue copies campaign.Day unchanged and then only patches February: on 28 February in a non-leap year, days of 29 and above become 28, and there is the leap-year case for 29 February. Nothing handles a 30-day month, so a day-31 campaign never comes due in April, June, September or November. I'll clamp the day to DateTime.DaysInMonth for the current year and month before the February branch. That branch can stay. After the clamp it is partly redundant, but it is harmless.

Edge cases for the test. 30 April 2025 with day 31 should be due. 29 February 2024 should now accept day 31 as well as 29 and 30. 28 February 2024 with day 29 must stay not due, because that month has a 29th. 28 March 2025 with day 30 must stay not due, because the clamp only lowers days that fall past the end of the month. The existing five-minute window and once-a-day checks stay as they are.

Around this, the other fixes in this round probably touch neighbouring helpers: reading null dates, the report's total row and week number, and the registry key reuse. None of them depend on these changes. The main thing to pin down here is that a thrown error leaves the service able to run on the next timer tick.